Binding a plain ICommand, one that is not an AsyncCommand, to this label's button command crashes. The ButtonCommand getter throws an invalid cast whenever the stored value is some other ICommand. Any ICommand stored through the bindable property should still drive the tap. Reading ButtonCommand in that case should not throw.

ButtonCommandProperty stores an ICommand, but the ButtonCommand wrapper is typed as AsyncCommand and does a hard cast in its getter. If a binding stores a plain ICommand, every read of ButtonCommand throws. That includes the property-changed handler, which assigns ButtonCommand to TapCommand.Command, and the setter's own equality check. So a plain command crashes the control instead of wiring the tap.

Widening the property type to ICommand would be cleaner, but it changes the public API, and callers probably depend on the AsyncCommand type. Instead I make the getter use a soft `as` cast, so it returns null for non-AsyncCommand values. Then the tap would silently lose any plain command, so the property-changed branch must read the raw value with GetValue and cast it to ICommand. That is always valid for this property. The doc comment has to say the getter returns null rather than throws.

A test should bind a plain ICommand and check two things. Tapping should invoke it, and reading ButtonCommand should return null without throwing. A second test should check that an AsyncCommand still round-trips through the property.